PlayerScript carries dead weight. A private goalkeeper body-collider reset routine is kept around alongside the method that already does that reset. Two touch-handling namespaces are imported but probably unused. This clutter makes the collider logic harder to follow and maintain. I want the class cleaned up without changing any goalkeeper collision behaviour.

GKCollChangeCheck runs only when GKCollChangeFlag is set. It then rebuilds mBodyColl.size from mBodyCollSize, with x = 0.7 plus GetgkColliderSize(), y = 2.5 and z = 0.7, and clears the flag. The method just above it already assigns mBodyColl.size and clears GKCollChangeFlag. That makes GKCollChangeCheck look redundant. Its private, parameterless shape suggests it is probably never called. Before I delete it, I need to search the project for callers, including any string-based invocations such as Invoke or SendMessage. Since the class is partial, other partial files count too. I keep the flag and the surviving method untouched.

I also plan to drop the IG.TouchHandle and TouchHandle usings. I need to confirm that no type from those namespaces is referenced anywhere in this partial file, or the build breaks. Other files change alongside this one, and they probably remove the touch-handle code itself. A compile check is the main test. A playtest should confirm goalkeeper collider sizes still come out the same after the flag is raised.